The settings data contract class is littered with tracker reference codes in comments, such as "DBG0000157144" and "NKC0000156732". They sit after [DataMember] attributes, inside comment lines and in a #region name. The codes say nothing about the properties they mark, and they make the file harder to read and review. Please remove these references so that only meaningful comments remain. Any descriptive wording that sits beside a code, like the note about hiding the map by company or the warehouse flag note, should stay. Serialization behaviour must not change.

In this contract class, several [DataMember] attributes carry trailing comments that are nothing but tracker codes. Examples are the attributes on DisplayDateTimeFormat, LoadImageCountMobile, TeamId, EnableNlog, SegComComplainText, SegComPicture, SegComIncludeERPImages, SegComImgsCount and EnableIDM. Other spots mix a code with real text. HideTravelMap has "DBG0000157353 Hide map by company", the PartInventoryWarehouseForOfflineDownload line says "DBG0000159121 this is added for PartInventory WareHouse Flag.", and the Azure key vault block sits under "#region DBG0000156882 - Security Key". These codes only point into an outside tracker and add noise.

The fix is to strip the code and keep what carries meaning. Where the comment is only a code, I drop the comment and leave the bare [DataMember]. Where descriptive text follows the code, I keep that text, so HideTravelMap becomes "// Hide map by company" and the region becomes "Security Key". I could delete those descriptive comments as well, but they tell a reader something about the property. Removing them would go beyond a cleanup of references.

The edge cases are mostly about not touching anything that affects behaviour. The [DataMember] attributes must stay exactly as they are, with no Name or Order added or lost. Property names and types must stay the same, because data contract serialization depends on them. The #region rename is cosmetic. Its matching #endregion need not repeat the label in C#, so nothing else there needs editing, though I'll check whether that #endregion carries a trailing comment with the code. The XML doc summaries, such as the note that the three map flags are independent bools and the one that says EnableIDM defaults to false, are left untouched. Other parts of the project probably carry the same codes, so the related files in the cleanup need the same treatment. A repo-wide search for the DBG and NKC prefixes will confirm nothing is missed.

This is comment-only work, so a test should check that nothing observable changes. A round-trip test that serializes and deserializes a populated instance with DataContractSerializer would pin down that member names and values stay the same. It should include the booleans HideTravelMap and EnableIDM and the strings TeamId and SegComImgsCount. Beyond that, a clean build is enough. A grep showing that no DBG or NKC references remain in the file checks that the cleanup is complete.